Inside the Core namespaces, the bare names Exception and Uri should always mean the framework's types. Otherwise a project type or namespace with the same name could break the build or quietly change which exceptions are caught and thrown. Behaviour should stay as it is.

Today this file uses bare Exception, relying on using System. That covers the parameter of CreateError, the base class of OperationException, its inner-exception constructor and the OriginalException property. The catch blocks in the file operations, the queue, RegistryHelper and the utilities do the same. C# looks up a simple name in the enclosing de.veltetra.tower namespaces before it looks at using directives. So any Exception declared along that namespace chain, probably coming with the other work, would win over System.Exception.

I could put an alias like using Exception = System.Exception; in each file. I prefer writing System.Exception, and System.Uri for UnescapeDataString, at each use because it reads clearly where it stands. CreateError in IOperationResult has to use the same type as the class that implements it.

A build should show that no bare Exception or Uri is left. Tests should confirm OperationException still derives from System.Exception, and that a failing file operation still yields an error result rather than throwing.